When spatial references fail to load, for example because a coordinate system line names a category that matches neither localized name, the error is silently swallowed. Categories 1 and 2 then stay empty, and the user gets no hint why. A failed load should show its error so the cause can be found.

In LoadSpatialReferences, each line from pcs.Systems is split on '|' and its first part on '/'. The leading category must equal one of the two localized names, or the dictionary lookup throws. The whole load sits in a try with an empty catch on System.Exception. So a bad line stops loading before _coordSystems[1] and [2] get their collections, and nothing reports it. I want to keep the single catch, so loading still stops at the first bad line instead of skipping entries, but hand the exception to the existing ShowError helper.

ShowError is a separate static method so that Filter loads no WPF type. Routing through it keeps LoadSpatialReferences free of MessageBox as well, and I update the comment on ShowError to say so. The comment above the split also needs to say the error is now shown. ShowError displays the message plus the stack trace. A test would feed a line with an unknown category and check that loading stops and ShowError is reached. Because that needs a MessageBox, it is probably awkward to automate.